A player who starts a run without choosing a helper never gets one for free. The drop-chance settings exist, but nothing uses them at the start of a run. Such a player should sometimes see a gift holding one of the helpers fall in front of their character. Running into it should grant that helper for that run only, and it should be gone back in the menu.

Right now, once the start wait finishes, MainController starts the clock and sets doneStartWait, and no gift is spawned. GiftIngame already knows how to hand over a helper when touched. It sets currentGeneralBoostFreebie, gamePlayGeneralBoostCount and GlobalController.currentGeneralBoost, then calls SetBoostStartUpValues. But it never marks receivedFreeBoostDrop, so the run probably isn't treated as a free drop when it ends. That flag needs setting there, and how it clears the helper at run end still needs a look. The chance lookup in GeneralConfigsAsset.returnCurrentBoostChance is also wrong. It matches a band when playTimes >= the play count, but it should match when the band's lower bound is <= the count and its maxPlayTimes is greater. As it stands, a band can only match a player at or before its start, and when several bands qualify the lookup returns the first one rather than the one the player is in.

At the end of the start sequence, I roll Random.value against returnCurrentBoostChance(numPlays), but only if currentGeneralBoost is null. Players who picked a helper get nothing. For the drop I load the GiftIngame prefab from Resources and place it 10 units ahead of and above the player, so it falls in front. I pick a random boost type from generalBoostInfo.boosts rather than adding a new config list. The test forces the first band's chance to 1 and plays with no helper. It checks the gift type is a known boost and that the gift is in front of the player, then triggers the collision and checks activeGeneralBoost. Last, it gives up the run and asserts currentGeneralBoost is null in the menu, with no exceptions.